Findings from the unique document id check only carry the XXSYSID of the row. They do not say which document number (DOKU_NR) the row belongs to, and their issue key does not contain it either. When someone reviews a duplicate or an invalid UNIQUE_DOK_ID, they have to look up the document number by hand. Each finding should expose its own DOKU_NR, and its issue key should name that number before the XXSYSID.

Right now the reader in the UniqueDocId data plug-in fills the DQToolDocumentResult with XXSysId through GetIntValueFromField, plus XHDoc and DDCName. The NUMMER column holds DOKU_NR, but nothing reads it into the result. I'll read NUMMER through the same GetIntValueFromField instead of a direct cast, so a NULL or non-numeric value becomes -1 instead of throwing, just as XXSYSID does. The comment should then name both columns. The issue key has to include the number too. Probably that means the key builder appends the document number and then the XXSYSID. I still need to check where the key is built and whether other plug-ins share that code, because they might depend on the current key format.

For the test, the rows in the current fixture use the same value for XXSYSID and the number column (101/101, 102/102 and so on). With that data, a key ending in "_104_104" could not tell whether the right column was used. So I'll give row 104 a document number of 1104. Then the test can check that DocumentNumber is 1104 and that the key ends with "_1104_104", which fixes both the value and the order, number first and id second. The existing assertions on the key's German message prefix and on distinct proposed ids for 104 and 105 should still pass, since only that one value in the row changes.